The state tests still use the furniture kind "bed_single" when they exercise save/load round-tripping and build undo/redo. That identifier no longer matches how furniture kinds are named in the game. The fixtures should use a kind that exists under the current naming, "TrashCan". Then the tests reflect real data. Any validation or lookup of kinds along the save or history paths then won't make them fail or mislead. The assertions on the round-tripped item and on the "Undid placing …" and "Redid placing …" messages should check that name too.

Today the save round-trip test builds a `PlacedItem` with Kind "bed_single", writes it through `GameState.Instance.SaveToDisk()`, reloads it, and checks the kind, column, row and rotation as a tuple. The build history test places the same kind, records a `PlaceItemsCommand` costing 80, and checks the undo and redo messages. Those messages embed the kind verbatim: "Undid placing bed_single." and "Redid placing bed_single." The furniture kinds are probably now identified by type-style names such as "TrashCan", so "bed_single" is a stale string. Any code that resolves a kind against a catalog, or normalizes it on load, could reject or rewrite it. The tests would then be asserting against data the game would never produce.

The fix is to swap the fixture kind to "TrashCan" in both tests. It also has to change in every assertion that echoes it: the reloaded tuple, and both history messages. I am keeping everything else fixed, including the coordinates (2, 3, rotation 1), the wallet amounts (100, 80, leaving 20 after redo) and the "Not enough money to redo that." path. That way the only thing under test that moves is the kind string. I could add a catalog lookup in the test to fetch a valid kind dynamically. But the message assertions need a literal, and a literal keeps the test readable.

The local variable is still named `bed` even though it now holds a trash can. That is cosmetic, and I'll leave it rather than widen the edit. Whether "TrashCan" exactly matches a registered kind in the catalog still needs a look, since a typo would silently pass these tests. The round-trip test should keep pinning that the kind survives serialization unchanged. The history test should keep pinning that the message uses the raw kind string and that redo restores the same instance via `Assert.Same`.